When a payee mapping file with more than one row is loaded, payees that don't exist yet should be added as vendors. Currently the presence of that file is noted but the vendor-add behaviour isn't turned on, so those payees likely go unadded.

Right now this block loads the payee file mapping and sets hasLines to whether _payeeFileMapping.FileMappings.Rows.Count is greater than 1. The comment already warns that hasLines here has nothing to do with item lines; it just means a real payee mapping exists. hasVendorAdd is never touched here, so it keeps whatever value it had before. That is probably why new payees aren't created as vendors even when the user has supplied a payee mapping. I still need to check where hasVendorAdd is first set and where it is read.

The simplest fix ties hasVendorAdd to the same condition by assigning both flags from one comparison. A separate check would only drift out of sync. I'll extend the comment to say that new payees are then added as vendors. A test should show that a payee file with more than one row adds an unknown payee as a vendor, and that a file with one row or fewer sets hasVendorAdd to false.